When a method is referenced by its class-qualified name without being called, for example `ClassName.Method` passed as a value, the translated output keeps the dotted form. That form is invalid for a method reference in the target output. Such references should come out in the target's `::` form, while ordinary calls and member accesses stay as they are.

Right now this handler renames occurrences of the method and, on a pass that is neither the first pass nor a declaration, completes calls through CompleteCalls. Nothing handles the qualified name `className.Name` when it is not followed by an opening parenthesis, so a bare method reference is left in dotted form. I'll add a step that runs on every pass except the first and rewrites each such occurrence into a `::` reference. The qualifier is either className or `_g1017._g1063`, depending on the `_g695.Copyright_LorriVik_g406` flag. The meaning of that flag is unclear to me, so I'll keep both branches rather than guess which one applies.

There are two exclusions. The first is occurrences where IsMemberAccess reports the name as part of a longer member chain. The second is occurrences followed by `(`, because those are calls and CompleteCalls and the rename already deal with them. The search restarts at position + 1, so several references on one line all get converted. The replacement has no dot, so it can't match again. Tests should cover a single reference, two references on one line, a `className.Name(` call left untouched, and a member-access chain left untouched.